Each test class that drives code which pops message boxes has its own private copy of a timer helper that answers the boxes with Yes. FuelTests keeps captions, CalibrationTests can also act on a modal dialog, and a shared MessageBoxes class keeps caption-plus-control text. These copies are nearly the same and drift apart. The test suite should have one shared helper that covers all these uses, so the fuel and calibration tests rely on the same behavior as the file tests.

Today FuelTests and CalibrationTests each declare a nested class named Boxes. Both start a 100 ms Timer that walks Application.OpenForms and sets DialogResult.Yes on any form whose type name is "MessageBoxForm". The fuel version also adds f.Text to a Captions list. The calibration version takes an optional Action(Of Form) and runs it once, guarded by a dialogDone flag, on the first other modal form. That is how the PressureCal dialog gets its value set and Calibrate clicked. Separately, the shared MessageBoxes class answers Yes and records a Texts list that joins the caption with the child controls' text. The loop is the same in all three, and only the extras differ.

My plan is to make MessageBoxes the one helper and delete both nested classes. It gets the union of the behaviors: it records captions and takes the optional onForm callback with the once-only guard. The tests then just write New MessageBoxes() or New MessageBoxes(Sub(f) ...). I am keeping captions rather than the richer Texts. The fuel tests assert on Captions by that name. The only Texts user, in FilesTests, just counts entries, so switching it to Captions.Count keeps its meaning. Renaming there is cheaper than teaching the fuel tests a new list. I am also updating the summary comment on MessageBoxes to describe the callback.

In the tick handler, the message-box branch has to come before the modal check. A message box is itself modal, and must not consume the one onForm call. The dialogDone flag still has to be set before onForm runs, in case the callback pumps messages and the next tick re-enters the handler. The existing tests cover this: the PressureCal test should still complete, the fuel read buttons should still leave Captions empty, and the file test should still see exactly one box.